Plain, non-subclassed instances of the turn-to-state-changed listener proxy are still hooked up to native callbacks as if they were managed overrides. Native code can then call back into managed code for an object that never registered itself, or that has no override to run. Only subclasses that actually override the callback should be wired for native-to-managed calls.

Right now the director-connect code in ITurnToStateChangedListenerProxy sits in the wrong place. Inside the block, the handle is added to swigDirectors. But the call to ITurnToStateChangedListenerProxy_director_connect with the static swigDelegate0 runs after that block closes, so it happens for every instance. The gate for that block also lets too much through. SwigDerivedClassHasMethod ends by checking typeof(ITurnToStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true when the method is declared on the base class itself, so an instance that is not subclassed still looks as if it has an override. The result is that native code can call SwigDirectorTurnToStateChanged for objects that have no real override. It can also do so for objects whose handle was never registered, which probably leads to a failed lookup in swigDirectors.

I am fixing both problems together. First, I am moving the connect call inside the registration block, so connecting and registering always happen as a pair. Second, I am switching the check to methodInfo.DeclaringType.IsSubclassOf(...), which is false for the class itself and true only for derived types, and updating the doc comment to match. Fixing only one of the two would still leave base instances wrongly treated.

Tests should check three cases. A direct base instance gets neither connected nor registered. A subclass that overrides TurnToStateChanged gets registered and receives native callbacks. A subclass that does not override it stays unconnected.